The optional parameters of GameController.EachPlayerRemovesIslandPieces are hard to read at the call site. They are named targetFilter, additionalText, specificToken and additionalPieces. Nothing in these names says that the first is a predicate on lands, that the text describes those lands, that the "token" is a label for which pieces qualify, or that the dictionary sets how many of each piece type to remove. Fear card code reads poorly because of this, and it is easy to pass the wrong string to the wrong slot. The parameters should have names that say what each one is, so that every fear card call reads clearly.

Every fear card level that lets each player remove pieces calls EachPlayerRemovesIslandPieces. It passes a piece predicate, usually a count of 1, and then named optionals. targetFilter is a (SpiritController, LandController) predicate, for example NumberOfInvaders == 1, NumberOfInvaders <= 2, IsInland(source) or HasDahan. additionalText is a prose phrase such as "lands with 2 or fewer Invaders". specificToken is a short label such as "{Explorer}/{Town}" or "Invaders". The names describe how the values are used internally, not what they mean, and the two strings are easy to mix up.

I'm renaming them on the GameController method to landCriteria, landCriteriaDescription and pieceCriteriaDescription. additionalPieces becomes numbersOfTypesToRemove. Because the callers use named arguments, nearly every call site needs only the names changed. Predicates, strings and counts stay the same, so behaviour should not change. One call passes a per-type dictionary (2 Explorers, 1 Town) instead of a count. It now passes null positionally for the count and then names numbersOfTypesToRemove. I should check that the count parameter is nullable and that the method handles null that way. The same naming pass applies to the piece-selection helper, where numPieces becomes numberOfPieces and additionalText becomes criteriaDescription. I'm keeping it consistent there too.

In this file there are three levels: the one-Invader land, the Explorer/Town with two or fewer Invaders, and any Invader in lands with two or fewer. Only the argument names change here. The other fear card files and any other callers need the same update, or the build breaks on unknown named arguments, so I'll search the whole project for the old names. Tests should stay green without edits. It is worth running the fear card tests that check land filtering and the prompt text, to confirm each string still reaches the same place.